In the company commission dialog, the button for adding a commission member checks the company's active commission, not the commission being edited. A member of the active commission cannot be added to a new commission. A non-member can be added to the new one twice. The check should follow the edited commission.

The dialog works out canBeAdded when the employee or commission selection changes. It asks whether the selected employee is not yet in _company.ActiveCommission's Members and is not its Chairman. That is the wrong commission when the user edits a different one, such as one just made with Create. Anyone already on the active commission is blocked from the new one. Anyone not on it stays addable after being added, so they can be added twice. The fix is to run both checks against _commission, the commission the dialog is working on. I still need to confirm that _commission is kept in step with the commission list's selection. I keep the null-conditional form: with no commission, isNotMemberYet is null, and the == true test keeps the button disabled.

A test should create a new commission and pick an employee who is on the active commission. The add button must be enabled, and adding must work. It should then move the selection away and back to that employee and expect the button to be disabled, so the employee joins the new commission once.